After a voyage is deleted, the refreshed voyage list ignores the filter the user has set and shows unfiltered voyages. The list should come back with the current filter still applied, so users keep their filtered view after a delete.

Today the delete handler asks for confirmation, where only an explicit No cancels. It then calls DeleteAndCreateRemoveCommandForCompany on a new VoyageService and, only if that succeeds, calls VoyageList_Initialize(). Its own comment says the filter is not reapplied, which is why the filtered view is lost. I want the delete to go through Reload() instead, so it uses the same refresh path as other reloads. The reload logic that may clear _CurrentSearchConditionVM should then call filter() right after that branch, before the period-bounds widening. That way the list is filtered whether or not the conditions were cleared. I need to check that Reload() itself calls VoyageList_Initialize() and that filter() works on the freshly loaded list.

A failed delete still leaves the list untouched, and the comment on the delete has to say the filter is now reapplied. A test should delete a voyage while a filter is active and check that the remaining list still matches the filter. It should also check that a cancelled or failed delete does not reload the list.